The printer settings screen in the drawer does not work with the names it lists. It always opens on the first printer and transport, whatever was saved. Choosing a printer to test or save fails, because the list entries are configuration names such as "Toshiba B-EP" and the screen does not accept them as printer types. The image-file printer cannot be chosen, and the test page carries no picture, so it never shows whether graphics print.

A driver setting up a new device needs to:
- pick any implemented printer, including the image-file one,
- print a test page that includes an image,
- save the printer,
- find the saved choice shown again on return.

The settings activity fills spPrinterType and spPrinterTransport from PrintController.ImplementedPrinters and ImplementedTransports. Those lists hold configuration names such as "Toshiba B-EP" and "Bluetooth". When the screen opens, it looks for current.Type.ToString() and current.Transport.ToString() in those lists. Those are the enum names, which do not match the configuration names, so IndexOf probably returns -1. Math.Max then quietly turns that into position 0, and the screen always shows the first entry. Going the other way, Descriptor() runs Enum.Parse on the selected configuration name. A name with a space and a hyphen cannot parse into PrinterFactory.PrinterType, so testing or saving probably throws before anything reaches the printer.

The fix is to stop treating display names as enum names and to map between them in one place. PrintController is the natural owner of that mapping, because it already publishes the lists.

I'll use PrinterConfigToDescriptor to turn the three selected values into a PrinterDescriptor. DescriptorToPrinterConfig does the reverse, turning the saved descriptor into a type name, a transport name and an address to preselect. I still need to check whether these exist or whether I add them next to the name tables.

I won't add a second name table in the activity, because it would drift from the one in the printing layer. The Bluetooth address check has to run on the descriptor's own Type and Transport, not on parsed locals. The condition stays the same: BluetoothRFCOMM, a type other than Virtual, and !IsPrinterConfigured.

The image-file printer should also be offered. That means adding PrinterType.ImageFilePrinter to the implemented-printer list beside ToshibaBEP and ZebraZQ.

A test page without an image proves only that text prints, so I'll pass PrintTestPage an image. It will be a 384 by 24 ARGB bitmap filled black, which prints as a bar. For the image-file printer to be useful, whatever it renders has to end up somewhere visible. In the print path, after Print, I'll write GetPrintedImageStream's bytes, when there are any, as a timestamped PNG in a Prints folder under the app's directory. Other printers return null there and are unaffected.

There are edge cases. The image-file printer on Bluetooth transport is probably not Virtual, so it still needs a valid address, and a short address should show PrinterAddressInvalid. A saved descriptor whose names are not in the lists still falls back to position 0 through Math.Max, which is acceptable. The address is trimmed and upper-cased as before.

The test should drive the screen from home:
- pick the image-file printer, enter a short address and press test, expecting the invalid-address message;
- enter a full address and test again, expecting exactly one PNG in the Prints folder;
- switch to Toshiba with another address and test, expecting the test page text in the simulated Bluetooth output for that address;
- save, reopen, and expect "Toshiba B-EP" and the saved address to be shown.